A race never reaches the course's final level. However far the runner gets, the level stops one short of the number of distance entries in the map info. Players should be able to progress into the last level once they pass the level before it.

Right now maxGameLevel is set to the distance list's Count minus one. The comment above it says the last distance entry is never advanced past, and that is the reason given for the minus one. But not advancing past the last entry does not mean you never enter the level it stands for. Levels count from 1 (mNowLevel starts at 1), so with N entries the last level is N. Capping at N − 1 stops the run one level early. The fix is to set the cap to Count itself and correct the comment so it says the cap equals the entry count. I need to check that the code that advances levels never reads past the end of the distance list once the level is N. That index handling still needs a look.

The test should use a course with three levels. It sets the mileage of the first two distance entries to 200 and 400, starts a race, and steps until PlayManageSingleton.Instance().Level reaches 3. That shows the final level is now reachable.